When a field value passed into the query string contains "&" or "=", the query string breaks and the page reads wrong or truncated values. Values should reach the page intact whatever characters they contain, so arbitrary user text can be passed safely.

The loop walks the parameters array, treating each TorneFen.Phone.Fields entry as a key and the following element as its value. It builds "key=value" pairs into parameterList and inserts the value raw, and the existing comment already admits this. An "&" inside a value starts a new pair and an "=" confuses key/value splitting. A null value becomes empty, and that stays as it is.

I escape only "%", "&" and "=" as %25, %26 and %3D, and "%" goes first so that the escapes added for the other two are not themselves escaped again. I avoid a full URL-encoding call because the page reads the value unescaped and probably decodes only these sequences. Encoding spaces, "+" or non-ASCII text might change what it sees, and whether the page decodes correctly still needs checking. A test should round-trip values such as "a&b=c%d" and a literal "%26" and confirm they come back unchanged.